The number search option in the advanced search panel no longer fits the way the panel now builds queries. It expects the panel to give it the field's name, its data type and a separate criteria control, and it keeps its comparison choice as a string from the old service types. The number option should work like the new text and date options. The chosen comparison (equals, less than or equal to, less than, greater than) should become a search criterion. Prompts and error messages should name the field, and the search audit should still record each number search.

Today the number option control holds a reference to its sender and reads a lot through it. Its prompts and error titles use m_sender.FieldName. Its check for whether to quote the value uses m_sender.FieldDataType.Name. Each radio branch calls m_sender.CriteriaControl.updateSearchCriteria, passing SearchCriteria.Operand.AND and a string option from SearchCriteria.SearchOptions. The option is held in m_searchOption as a string, and the audit records m_searchOption.Trim(). setOption also takes a string and compares it against those SearchOptions values. The file pulls in the ViolationServiceRef namespace for these types.

The panel has been reworked and those assumptions no longer hold. The panel now exposes updateSearchCriteria directly. It takes the database field name, a SearchCriteria.Operand, the displayed value and the query value, and it picks the SQL operator by indexing its operator table with the operand. So the operand is now the comparison itself, not a joining word like AND. The new text and date controls already follow this shape. Each keeps its own display name, calls the panel's updateSearchCriteria or adds to its searchCriteriaList, and audits through VMA. The number control is the one left behind.

I keep the display name in the control, the same way StringField and DateRange do. I add m_displayFieldName, fill it from the constructor's _displayFieldName, and use it everywhere FieldName was used: the empty-input warning, the two "Enter a number" errors and the audit's field argument. I change m_searchOption to SearchCriteria.Operand. The branches assign Equals, LessThanOrEqualTo, LessThan and GreaterThan, and each one calls m_sender.updateSearchCriteria without the old AND argument. setOption takes an Operand too, so whoever preselects a radio button passes the enum. Those callers still need a look. The audit switches from Trim() to ToString(), so it will record the enum names instead of the old option strings. That is what StringField already does with Operand.Any.

The sender no longer provides FieldDataType, so the two checks that decide whether to quote the value and whether to submit need another source. I will answer them inside this control. I have to be careful here: the values being tested are the parsed numbers, not the field's declared type. The quoting result should be checked by hand rather than assumed. Once the references to the old service types are gone, the ViolationServiceRef using can be dropped, provided nothing else in this file still needs it.

There are edge cases. Empty input must still warn and stop. Non-numeric input must still show the error and add nothing. The branch order matters because Equals clears the other buttons, LessThanOrEquals clears LessThan and GreaterThan, and LessThan clears GreaterThan. That precedence stays as it is. The panel's updateSearchCriteria replaces any earlier entry for the field by display name, so running the search again with a different comparison should leave exactly one criterion. Beyond this file, the panel constructs its option controls and calls updateCriteriaList on them by reflection through the control's index. This control's constructor signature and that method's name must match what the panel expects, so I still need to check that.

A test should pin down a few things. For each radio choice, exactly one SearchCriteria for the field should appear, with the matching Operand in myOperator, and its queryString should use the right SQL comparison. An empty or non-numeric entry should add nothing. The audit call should receive the display field name and the operand's name. setOption with each Operand should check the matching radio button.